In the Word question definitions, each score point builds a check from a lambda that collects property values. The comparison mode (EQUAL, NOT_EQUAL or SMALLER) is passed to the call that wraps that check, not to the check itself. The mode should travel with the check it governs, so each check fully describes how it compares its values. Every score point in this file, and the same pattern in the sibling question files, needs updating. Each point must keep exactly the comparison mode it has today. The collection logic, descriptions and scores must not change.

Each score point in this file is built the same way. An outer call receives an inner construction that wraps a lambda. The lambda fills a values dictionary from the document, using helpers such as GetPrs.GetParagraphStyleProperties, Common.GetChildAttributes and GetPrs.GetChartCategoryAxisData, or by setting flags like values["环绕"] or values["result"] directly. The comparison mode sits after the inner construction closes, as a second argument to the outer call. In practice every point ends with a closing brace, a parenthesis, then the mode and another parenthesis.

The mode is part of what a check means. "These values should equal the answer's" and "this width should be smaller" are properties of the check, not of the place that registers it. I want the mode inside the inner construction, next to the lambda, so the check object carries it. This probably matches a check API that now takes the mode at construction, and I still need to confirm that signature before editing. The fix is purely mechanical: move the mode argument one parenthesis inward at every site. Whether the old outer-call form still compiles depends on that API, and I still need to check it.

I am not going to add an overload or keep both forms. Having two places to state the mode would let them disagree, and nothing in this file needs the old form. The other question files use the identical pattern and are being updated the same way, so the whole set stays consistent. Those files are written in two styles: `sp.Description =` property assignments, and `setDescription`, `setSolution` and `setTotalScore` calls. Only the position of the mode changes in any of them.

The modes are not all the same, which is the main thing to get right. Most points use CheckPrs.Mode.EQUAL. sp_3_2, the text-box font check, uses NOT_EQUAL because it looks for a change from the original. sp_9_2, the table-width check, uses SMALLER. Each must keep its own mode after the move. A careless search-and-replace that assumed EQUAL everywhere would quietly invert those two points.

The formatting also varies. Some sites close with `}),` on one line. Some, in the other files, close with `)` on the line after the brace, before the comma, or split `})` and `, CheckPrs.Mode.EQUAL);` across two lines. Indentation depth also differs, since sp_3_2 and sp_9_2 sit one level deeper than their neighbours. I will match each closing sequence by hand rather than by column. I will also make sure the balance works out: the inner parenthesis now closes after the mode, and the outer one closes right after it. The lambda bodies, the long comments, and the scoring and marking settings stay as they are.

For verification, the project has to build with every site converted, since any one I miss will stand out against the new argument order. A test should pin down that each score point's check reports the same mode as before. It should name sp_3_2 as NOT_EQUAL and sp_9_2 as SMALLER explicitly, and the rest as EQUAL. Grading a known answer document and a known wrong document should give the same per-point results as before. That confirms the comparison behaviour only moved and did not change.